Tabs can tail files, SFTP files, ADB and Segger RTT, but there is no way to watch a syslog stream, a serial port or the Windows event log. People who debug devices and services want to see these live sources in a tab, the same way as files. Today the app logs "No tail engine" for these source types and the tab does not open.

The factory switch on TailType creates one engine per source kind: FileTail, SftpTail, RttTail and others. Any other type falls through to the default branch, which logs "No tail engine for" the type and returns false. The three new kinds, SYSLOG_TAIL, SERIAL_TAIL and EVENTLOG_TAIL, each need a case that creates its engine from the tab. Each case follows the same pattern as SftpTail. The serial and syslog engines read their settings from the tab properties themselves, so the factory does not set anything extra for them, unlike the RTT case.

There is a subtle issue with encoding. The current code probes the encoding whenever the source path exists on disk. A serial source can be a device path such as a pty, and opening that to guess the encoding could block or consume data. So I limit the probe to FileTail and AdbTail, and the other engines get UTF8. A test should pin down that a tab reading a pty shows the lines written to it. It should also check that UDP datagrams and TCP lines sent to a syslog tab appear in order.